When a turntable request fails, the error callbacks do nothing, so the player gets no feedback at all. Tapping the spin button again while a spin is still turning can also start a second spin. Failures should tell the player what went wrong, and a running spin should ignore further taps.

Today, in TurntableControl, the error lambdas for the initial load and for the draw request are empty. A server failure is swallowed silently, and the turntable just sits there. Other controls such as MyWalletControl already show a toast through ToastHelper.ShowToast for a result.reason, so I reuse that helper. I show mes when it is present and fall back to code when mes is empty, so an empty mes is never shown. I pass false to ShowToast, as the existing call does. The same empty handlers exist in the red-packet box, wallet and dialog controls, and I fill them the same way so failures look consistent everywhere.

For double taps, clickButton has no guard. isClose is false while a spin turns, so I return early at the top of clickButton when isClose is false, before the lotteryNum check. I still need to check that isClose really gets set back to true in every path that ends a spin, including failures, or the button could stay locked. A test should confirm that a second tap during a spin does nothing and that a failed request shows a toast.